When an uploaded file is imported, a row with an empty contact person, phone, or billing method is not caught. Only a missing company short name is reported. Each required field should be checked on its own, so users get the right "未填" alert and can fix the file before re-uploading.

In the import loop, every required-field check looks at rw1[0]. That holds for the 公司簡稱 check, but the checks for 聯絡人, 電話 and 請款方式 also test rw1[0]. So they fire only when the company short name is blank, and that case is already stopped by the earlier check. In practice a blank contact, phone or billing method passes straight through. The messages are fine; only the column indices are wrong, probably copy-pasted. I point each check at its own column: contact at 1, phone at 2, billing method at 4. Column 3 is skipped on purpose, since it is probably an optional field.

Before relying on this I still need to confirm those positions against how rw1 is built from the uploaded file. I also need to confirm rw1 always has at least five elements, so a short row cannot throw on index 4. A test should upload rows each missing exactly one of these fields and check that the matching alert appears and the import stops.